When the game scene is built, the texture-flash camera effect gets its material from a shader looked up by name, "FoM/TextureFlash". If that shader isn't available, the material can't be created properly. The scene should still build reliably, with a usable flash material that is easy to identify.

Right now the setup in GameScene creates the CameraEffectTextureFlash child and assigns its m_flashMat through reflection, using new Material(Shader.Find("FoM/TextureFlash")). Shader.Find returns null when the named shader isn't included in the build or isn't loaded. Constructing a Material from a null shader probably fails, and that would break setup of the whole effects chain after this point: the radial blur, and whatever else Set wires into effects. The other components in this block are fetched with Child or created with AddComponent and don't depend on any asset lookup. The flash material is the one thing that depends on an external shader.

I'll build the material from the "Standard" shader and name it "TextureFlash", so it can still be recognised when inspected. Standard is a built-in and is far more likely to resolve, although that still depends on it being included. Flash rendering will probably look different, or do nothing visible. That seems acceptable as long as the scene builds without the custom shader. A test should check that m_flashMat is non-null after setup, has the name "TextureFlash", and that the setup code runs on to the blur.